The hand-helper buttons on the two confirmation screens take their size from an existing scene object, `old.hand`, through its rect width and height. That ties a fixed layout value to whatever happens to be alive in the scene. The hand helper should have one shared size wherever it appears. Separately, the language flag next to an activity title should render at a set size rather than a default.

At present both confirmation-plane button setups call into ButtonsScript with `new Vector2(old.hand.rect.width, old.hand.rect.height)` as the hand size. So the size depends on the `old` object and its hand rect. It may not exist, or it may be sized oddly, when these screens are built. Since `HandHelper.size` exists, I'll use it in both places. Adding a null check around `old.hand` would only hide the coupling, and the two call sites would still drift. I'll look at whether `old` is still needed for anything else in those blocks. If it isn't, the reference can go later.

In the activity list, when `lc != DBUtils.CurrentLocale` the code calls `CreateFlag(activityList.transform, lc)`. I'll pass 18.0f so the flag size next to the title is explicit. That means CreateFlag needs an overload or a parameter that takes a size. I'll check its signature and any other callers so they still compile and keep their current size. The later step that aligns the flag to the last title character should be checked, because a different flag size may move it. A test should check that both confirmation planes build with the shared hand size, and that the flag appears only for a non-current locale, at the intended size.